The growing-win tier names do not match what players see and hear. The tier just under the first threshold is called SHORT_WIN yet plays the big win loop, BIG_WIN plays super, and HUGE_WIN plays mega. Readers have to translate one tier up every time. The tiers should be named after what they present (big, super, mega), with unchanged thresholds and behaviour.

At the moment DFR2_GrowingWin reads two thresholds, one for BIG_WIN and one for HUGE_WIN. A prize below the first gives SHORT_WIN, a prize below the second gives BIG_WIN, and anything else gives HUGE_WIN. A threshold value counts toward the higher tier. The audio controller already has to explain in a comment that the names run one tier up. I want to rename the enum members to BigWin, SuperWin and MegaWin so each name matches its loop. An extra mapping layer or more comments would leave the confusion where it is. With the rename, GetThreshold is asked for SuperWin and MegaWin, since those are the tiers each threshold starts. The comparisons stay strict less-than, so a prize equal to a threshold still lands in the higher tier.

Every other use of GrowingWinStateKind has to be updated, including the RTR_GrowingWinAudio switch and its summary. The threshold configuration is probably keyed by these enum members, so it still needs a look to confirm each value still attaches to the right tier. A test should check both exact threshold values, plus one below each, and confirm which state and loop result.